The line total and VAT for a sale line are worked out separately by this form and by the main sale screen, in its scan and line-update paths. The copies already differ slightly in form and can drift further apart. Every path should produce the same figures.

Inside its With block, this form sets .dAddTotal to dAddQty times the sell price less the discount amount, rounded to two places. It then derives .dAddVAT from .POSTrans.sVATIndicator. For "I" it backs the VAT out of the total. For "E" it applies the percentage on top. For anything else VAT is zero. FRMPOS101 repeats the same arithmetic in its grid-update path, written as a nested If, and the "E" branch there multiplies before dividing instead of dividing the percentage first. Keeping several hand-written copies is what lets the figures disagree.

I'll move the calculation into one public routine on FRMPOS101 and call it from here. That is better than keeping each copy and trying to keep them in step. One thing still needs a look: the shared routine reads sVATIndicator on the form, but this code read .POSTrans.sVATIndicator. I need to confirm the two always hold the same value. The NettSell calculations that follow stay here unchanged. A test should check that a line priced through this form gets the same total and VAT as the same line scanned, for "I", "E" and other indicators, and with a discount applied.